The settings page's dropdowns and sliders (resolution, skip mode, and the master, BGM, SFX and voice volumes) cannot be driven the way a player uses them. Today only buttons can be clicked by name. Tests and the typed-command runner reach around the UI and call the options page's methods directly. I want a typed command that sets a named slider or dropdown to a value and reports when that cannot be done. That way the settings get exercised through the same controls a player touches, including the rule that hidden or disabled controls cannot be used.

Right now `Clicks.Clickable` only accepts a `Button`. Its check is that the button is interactable, active and enabled, and that its `Graphic`, if it has one, is a raycast target. Nothing looks up a slider or dropdown by name. So the only way to change a volume or resolution is to call something like `Options.SetMasterVolume` directly, which skips the value-changed wiring the prefab sets up.

The check reads nothing button-specific, so I widen it to take `Selectable`. Buttons still pass it unchanged, and sliders and dropdowns get the same "can a player use this" rule. The new `Set(name, value)` finds a usable `Selectable` by object name and writes the value. Writing `slider.value` or `dropdown.value` fires onValueChanged. That is what the prefab joins to the options page, so the real path runs instead of a hand call. Out-of-range input returns false and changes nothing: a slider value outside `minValue..maxValue`, or a dropdown index that is not an integer, is negative, or is not below `options.Count`. I want bad input rejected rather than silently clamped, so the command runner can say so. The same false covers no usable control by that name, and a name that belongs to a button rather than a slider or dropdown.

The runner needs a `set NAME VALUE` command that parses the value with the invariant culture. The status line probably should show skip mode and volumes so results are visible. Tests should set each control by name, check the settings follow, and check that setting `BgmVolume` to 2 fails and leaves the earlier value in place.